The feet-to-millimetre factor 304.8 is written out as a bare number in many places across the Revit add-in: segment length checks, alignment tolerances, height calculations and AHU family sizes. Every conversion between Revit's internal feet and user millimetres should use one shared, named definition. That makes the intent readable, keeps the factor from drifting between copies, and stops typos from going unnoticed.

In this file, the literal 304.8 appears in three places. The first is the guard that refuses segments shorter than 10 mm (10.0 / 304.8). The second is getAlignToleranceForTwoLines, which turns half the spread between maxSize and minSize into feet. The third is the alignment check that passes (tolerance + 0.1) / 304.8 to CRevGeomUtils.isPointInLine. The same factor is also repeated in the pipe height alignment code, splitCurveElementNearConnector, and the generic AHU instance and family parameter setters. I am replacing each occurrence with CRevConstants.feetToMM rather than adding a helper such as mmToFeet(). A plain swap keeps every expression's form, and therefore its arithmetic, identical. A helper would touch operator order at each call site, which could change results for no gain.

The main risk is that the constant must equal exactly 304.8. Otherwise the 10 mm cutoff, the 0.05 ft fallback comparison and the moves would shift. The name reads as "feet to mm", and it is used both as a multiplier (Z * feetToMM) and as a divisor, so I need to confirm its value and direction. I should also grep for other leftover 304.8 occurrences. A unit test should pin feetToMM to 304.8 and check that a 10 mm segment is still not refused while a shorter one is.